Exporting settings to a file and then importing them back damages any values that contain backslashes or quotes. If an exclusion entry holds a full path such as C:\Windows\run\calc.exe, it comes back with its backslashes stripped. A command string wrapped in quotes, such as a quoted Program Files path, loses its quotes or is otherwise mangled. A settings round trip should restore every string exactly as it was saved, so backups and moving settings between machines can be trusted.

Import has two spots that disturb string content. For a sub-object entry, the importer calls ToString() on the JsonValue and then uses Trim('"') to drop the quotes. That leaves JSON escapes in place: backslashes stay doubled and an embedded quote stays as \". It also strips real quote characters at either end of the value, so a command like "C:\Program Files\app.exe" loses its own quotes. For StringCollection, the XML text has literal \r, \n and every backslash removed before the XmlSerializer sees it. That was probably a workaround for escaped text, but it wipes the backslashes out of any path.

The fix is to stop reconstructing strings by hand. When the JsonValue's JsonType is String, I cast it to string, which gives the unescaped content with no surrounding quotes. Other value types keep using ToString(). For the StringCollection case I pass valueString straight to the StringReader. I still need to check how valueString is obtained, to confirm it is already unescaped. Trimming characters is not the answer here, because it cannot tell an escape from real data. The existing round-trip test should pin down the cases that break today: an exclusion entry with a backslash-laden path, and command0 set to a string that starts and ends with a quote. Both should come back identical in Settings.Default, and the exclusion entry also in the exclusionsListBox. The test should also keep checking that malformed JSON makes ImportSettingsFromFile return false.